The Evdalor data feed no longer builds against the shared DataFeed library and the symbol-selection dialog it uses. Its option-chain download and its symbol-selection handling still use older names for the option side (call/put), for the chain download flags default, for the symbol-selection flags, and for the dialog's members. Until these references match the current library and dialog, the feed cannot be compiled or used. Option chains should still come out with the right side and strike, and the selection dialog should keep honouring the caller's flags and preselect a previous symbol.

The chain download reads each instrument's side from a string: a value starting with "C" becomes a call, one starting with "P" becomes a put, and anything else is rejected through the null check on right. The same side is then written back to foundSelection.Right as "C" or "P", so the chain element's Symbol carries both side and strike. The code spells the sides as OptionSeries.Call and OptionSeries.Put. The pricing code in the same solution now uses DataFeed.OptionSeries.CALL, and the touch-window calculator sets m_series to OptionSeries.CALL. So the enum's members are upper case, and this file is simply out of step with them. I only rename the references. The parsing logic and the "C"/"P" mapping stay exactly as they are.

The GetOptionChain signature defaults flags to OptionsChainDownloadFlags.None. That member probably no longer exists on the flags enum. I could add it back to the enum, but that touches a shared type for one caller's convenience. A literal 0 converts implicitly to any enum in C#, so defaulting to 0 probably keeps the meaning of "no flags" without depending on a named member. I still need to check that None was zero before, so callers who omit the argument see no change.

In the symbol-selection path, the dialog properties are set by masking the incoming SymbolSelectionFlags. The current flag names are MultiSelect, OnlyOptions and OnlyPredefined, where the code still uses MultiSelection, OptionsOnly and PredefinedOnly. MultiLeg keeps its name. On FrmSymbolSelection, the multi-selection property is now SupportMultiple instead of MultiSelect. The previous symbol is no longer assigned through a Symbol property. It is passed through Initialize(previousSymbol), which keeps the behaviour of focusing the earlier choice only when one is provided. I keep each mask-and-compare expression in the same form, so ShowOnlyOptions and ShowOnlyPredefined are each still derived from their own bit, while SupportMultiple is set twice and ends up derived from MultiLeg alone. FilterCategories and the DialogResult.OK handling stay unchanged.

Further files in the solution are being adjusted in the same sweep. The pricing helpers and the touch-window calculator also move to the current enum names. So other DataFeed.IDataFeed implementers, and any other callers of FrmSymbolSelection, probably need the same renames and still need a look. Anything that still refers to OptionSeries.Call, SymbolSelectionFlags.OptionsOnly, MultiSelection or PredefinedOnly, or to the dialog's MultiSelect and Symbol members, will fail to compile until it is updated.

A test should check three things. First, chain parsing turns a "C…" entry into a call with Right "C", and a "P…" entry into a put with Right "P". Second, an entry with neither prefix is still rejected. Third, calling GetOptionChain without flags behaves like the old None default. For the dialog, a test should check that OnlyOptions and OnlyPredefined each turn on the matching property, and that a non-null previous symbol reaches Initialize while a null one leaves the dialog's default.